Several test classes each carry their own copy of the code that picks a free loopback port for a test server or a fake HTTP endpoint. The copies have already drifted apart. One helper should serve all the tests, so a fix to port picking only has to be made in one place.

Right now ServerAppTests has its own FreePort. It opens a TcpListener on 127.0.0.1 port 0, reads the port, and writes it to PELBETEC_PORT, with a using to dispose the listener. The mail-relay test in the same class repeats the probe inline and calls Stop itself. ServerMembersTests, TelemetryTests and ServerFixture each hold one more variant. Some dispose the listener, some stop it, and one keeps it in a variable. The behaviour is the same in all of them, but the code differs, which is where bugs creep in. I am adding one internal static TestPorts.Free() in the PelbeTec.Tests namespace that starts a listener, reads the port, stops it and returns the number.

Each caller keeps its own work. ServerAppTests.FreePort shrinks to setting the environment variable from TestPorts.Free(). The relay test uses the number for its HttpListener prefix. ServerFixture still stores Port. Once no callers are left, the other files lose their System.Net.Sockets and System.Net usings, but TelemetryTests keeps System.Net for HttpListener. I also need to confirm that ServerAppTests still needs its own usings.

There is one edge case. The port is free only at the moment of the probe, so another process could take it before the server binds. That race already exists in every copy and I am not fixing it here. The doc comment on the helper says the port was free "a moment ago". No new test is needed. The existing server and telemetry tests starting up and binding without errors is enough to confirm the refactor.